The batter-side mini-game mode goes by two different names. The game controller checks for BALLSTRIKE_DEBY, while the stage-info and player-select popups check for Homerun. The pitcher side is simply PITCHER. Because of this it is hard to tell which value a caller should pass, and a screen could end up checking a name the game never uses. I want one role-based name, BATTER, to sit beside PITCHER everywhere. Every current behaviour for the batter view should stay as it is: camera, ball speed, settings panels, ability bonus, cut-scene sides, and the _B init, load, pitch and play paths.

The mini-game controller branches on `mode` in many places, and every batter-view branch tests `MiniGameMode.BALLSTRIKE_DEBY`. Those branches cover several things. The customize step reads anonymity from `batterPlayer`/`pitcherPlayer` instead of `ingameState`. `SetPositionCamera` uses a 70 field of view and hand-based placement. The ball speed comes from `batterViewBallSpeed` rather than `pitcherViewBallSpeed`, and `batterSettings` is shown in place of `pitcherSettings`. The item ability bonus goes to the batter. The `bCamMoveEnd` rewind flag is cleared. `ShowCutScene` treats HOME as the offense, and `SetGameover` runs on the batter at game end. The switches in `StartPitching`, `DoPlay`, init and `LoadingCharacter` dispatch to the `_B` methods, and everything else falls to `default`, which is the pitcher path.

The popups name the same mode differently. The stage-info popup's `Open` treats `MiniGameMode.Homerun` as the derby case and casts the data to `HomerunDerbyGameData`. The select popup uses `Homerun` to pick the title, a batter filter and a batter-only inventory. So one concept carries two spellings across screens, while the other side is named after its role, PITCHER. That mismatch is the real problem: anyone adding a screen has to guess which name the game checks.

I'll move both spellings onto one role-based value, `BATTER`, so the pair reads BATTER/PITCHER. I considered keeping both old names as aliases of one underlying value. That would leave the confusion in place, so I'd rather rename every use site. In this file the change is mechanical. Each comparison and each `case` label changes its name and nothing else. The conditions, the `? :` choices and the `default` branches for the pitcher stay exactly as they are. I'm deliberately not touching the derby/strike-out wording in comments or in the `_B` method names, since that's a separate cleanup.

The enum declaration itself, and any other code still naming `BALLSTRIKE_DEBY` or `Homerun`, needs to change in the same pass, or the build breaks. I'll search the whole project for both identifiers. One thing still needs a look: whether mode values are stored anywhere as integers or strings, such as inspector-set fields, prefab or scene data, saved state, or values from the server. If they are stored as integers, the renamed member has to keep its numeric value. If they are parsed by name, the parse has to accept the new name. I'll also check that the popup's `Open(mode, data)` callers pass the mode that matches the data type, because the BATTER branch there casts to `HomerunDerbyGameData`.

The edge case I care most about is the `default` arms. Because the pitcher path is reached by "not batter", a leftover value that no longer maps to BATTER would quietly run the pitcher flow rather than fail. So the search for stale references has to be thorough, not just good enough to compile.

A test should pin down the following. With `BATTER`, init, character loading, pitching and play take the `_B` routes. The batter camera (70 FOV) and the batter ball speed are used, `batterSettings` is active and `pitcherSettings` is not, the bonus lands on the p1 ability, and the cut scene uses HOME as offense. With `PITCHER`, the default routes run and the bonus lands on p2. In the popups, `BATTER` gives the home-run stage info, the `mini_stage_title01` title and a batter-only player list.